The view definitions in the data-access layer disagree on which product editions they belong to. Some are tagged "non-specified", one TreatmentView definition is tied to Opus2000 only, and elsewhere views use Inf, Max, U32767 or a mix of U-flags. So whether a view gets created or upgraded depends on which edition is installed, not just on version and build. TreatmentView relies on RecordTextView existing, so an edition can end up with one view and not the other. Every view definition should apply to all editions alike, chosen only by version and build range.

Each view factory method in this class carries an OpusDB attribute. It gives the view name, its number, the starting version and build, a build-edition value, and for the older definitions an ending version and build. The Worker, RecordTextView, ClassicPasientCompanyView and ClassicPasientFirmView definitions here pass OPUS.Main.OpusBuild.NonSpecified for the edition. TreatmentView1154 is the odd one: it passes OPUS.Main.OpusBuild.Opus2000. Its doc comment says RecordTextView must already exist when its script runs, yet the RecordTextView definitions for the same era are tagged NonSpecified. How the registry reads that edition value probably still needs a look. Either way, one dependent view is gated differently from the view it selects from.

Across the sibling files the picture is worse. The current definitions use OpusBuild.Inf, OpusBuild.Max, Main.OpusBuild.U32767, or an OR of U4 through U64, each written in a different way. Nothing in these definitions suggests the views really differ by edition; the SQL bodies are chosen by version and build range. So the edition argument has become noise that can only cause harm. I am settling on a single value, OPUS.Main.OpusBuild.General, for every view, including the TreatmentView1154 entry that was tied to Opus2000.

I could instead try to find the correct per-edition value for each view and fix only the ones that look wrong. But the mix of sentinels makes it unclear what any of them was meant to express, and keeping per-edition gating means every new definition repeats the guesswork. One value used everywhere is easier to review and removes the dependency mismatch between TreatmentView and RecordTextView. I am writing it fully qualified as OPUS.Main.OpusBuild. A bare OpusBuild or Main.OpusBuild could resolve differently depending on the using directives in each file, and writing the full name avoids that.

The version and build ranges must not change. The doc comment on Worker1149 asks that the attribute range match the arguments passed to the View constructor. The edition value is not one of those arguments, so that pairing is unaffected. The Worker, RecordTextView and Classic* ranges stay exactly as they are, ending at 1149, 1167, 1321, 1359, 1392, 1523 and 2911 for the matching Opus60 or Opus71 builds. While here, I am dropping the using for Opus.DataAccess, whose casing differs from the OPUS.DataAccess namespace this class lives in. It is probably unused in this file, but I need to confirm the build still resolves everything without it.

Other files need the same treatment: the current ClassicPasient*, Pasient, Worker and Company views, and the OpusView views such as Enterprise, Contact, Guardian and the price views. The newer RecordTextView and Treatment* views there need it too. OpusView is becoming partial and loses its private _commandLine field. I need to check that some other part of the class declares _commandLine, because the RecordTextView body appends to it. There is also a doc comment there saying one view is registered only for the U8 edition. It will no longer match the attribute, so that comment needs a look.

A test should reflect over every method carrying OpusDB and assert that each one reports the General edition. It should also select views for each supported edition at a given version and build, and check that the resulting set is identical across editions. For TreatmentView at the Opus60 builds 1118 to 1154, it should confirm that a RecordTextView definition is selected alongside it. Finally, it should pin the existing range boundaries so the ranges cannot drift while the edition argument is being edited.